In the nursing bed occupation view, a bed added to my beds should also show up in the "My beds" list, not only as "Remove from my beds" under "All beds". Today the test checks just "All beds". It should confirm that both nested lists read the changed bed, so nurses see their own beds right away.

The admittance test adds Kamer 14, bed 1 (Bakker-de Wit, M.) to my beds. It then opens BedOccupation/NursingBedOccupationView. There it asserts only that the "All beds" section lists that bed with a "Remove from my beds" action. That shows the all-beds list sees the changed bed. It says nothing about whether the "My beds" list, nested in the same answer, also refreshes. That list is the one a nurse actually looks at. Behind this there is probably a refresh or change-propagation gap that the other files deal with. Whether my beds did fail to update before still needs a look.

I will widen the same regex instead of adding a second Do call. It will require "My beds" followed by Kamer 14, bed 1, and only then the existing "All beds" match. This pins down the order of the sections in one screen read after the same wait. The comment should say that my beds is covered too. The rest of the flow stays as it is: going back and removing the bed again.